The round-up and chase flights that drive the example missions exist only inline in the program's entry point, keyed on the run argument. Tests cannot replay these flights on a scene they have set up themselves. For example, a test cannot hurt some animals first, or chase the copter at a different distance. The flights should be callable on their own, with the chase distance chosen by the caller, so mission scoring and star rules can be tested directly.

Right now the "roundup"/"sheep" branch and the "chase" branch each enter their scene and then call Play with a lambda built in place. Round-up flies to Scene.NextAnimal(), or back to the Player when there is none, at 6 and 20, until Config.Step leaves 1. Chase looks up the AI's Rigidbody and follows it at a fixed 9 and 16, stopping when Step changes or the copter turns kinematic. Because these lambdas live inside the argument dispatch, a test would have to copy them to get the same flight.

I'll lift each flight into a public static method and leave Scene.Enter in the dispatch. That way a test can enter a scene, adjust it (set star2, send collisions to wolves), and then run the flight. Chase takes the follow distance as a parameter, and the command line still passes 9, so behaviour stays the same. The AI lookup moves inside Chase, so it runs after the scene is entered. Tests should check the Step, star and score results for several option, hurt and distance combinations. They should also check that chasing from farther away earns fewer stars and that the copter still lands.